In this report generator, the variable that holds the result of Common.GetServerSettings is named as though it were a DataTable. The name misleads anyone reading the code. There is also a temporary variable that only relays the stored procedure name. The code should read plainly and behave exactly as it does now.

The method gets its settings from Common.GetServerSettings(settings, reportName) and stores them in dtServerSettings. The "dt" prefix suggests a DataTable. The object is actually used as a plain settings object: it is null-checked and its storeproc member is read. That member goes into a local sql variable, and sql is passed straight to the SqlDataAdapter constructor. Nothing else touches sql along that path. I plan to rename the variable to serverSettings and pass serverSettings.storeproc into the adapter directly.

Behaviour has to stay the same. The null check keeps its shape. The adapter still gets the same command text on the same connection, so the comment saying the procedure name runs as a plain statement still holds. I should search the rest of the method for any later use of dtServerSettings or sql so the rename is complete. A compile that succeeds is the main check. An existing report run should give identical output, and a null from GetServerSettings should still skip this block.